The serial autodetect code is hard to follow. The triple loop over protocol, baud rate and parity uses bare k, i and j. The counter that drives the progress bar has a name that does not say it counts only the combinations actually probed. The helper that tries a single parameter set is just called "read", and so is a similar helper in the other autodetect code. I want the names to say what each thing is, in both places, with no change in behaviour. Then the next person who touches the detection logic can trust what they read.

Right now the detection routine nests three loops. k picks the protocol: 0 means SerialASCII with 7 data bits, and the other pass uses 8 data bits. i indexes ModBusParameter.baudRates, and j indexes this.parity. The body sets baud rate, parity and stop bits from those indices, and k appears again inside the Parity.None branch to choose one stop bit or two. Each reachable combination is handed to a private bool method named read(). If it succeeds, _found is set and the routine returns. Otherwise progress is reported as ((passCount + 1) * 100) / numberOfDetect.

The trouble is entirely in the naming. With k, i and j, anyone reading the None branch has to scroll up to work out that k == 0 means ASCII. numberOfDetect reads like a count of detections. The comment above it explains that it counts only the probed combinations, so the name contradicts its own comment. read() hides the fact that each call builds a ModBus with autodetect = true and tries to reach a unit with the current settings. That makes it a probe, not a plain read. The other autodetect code has its own private static read(ModBusParameter), which returns an int unit ID where 0 means no answer. Two unrelated methods called read make searching and talking about the code confusing.

I am only renaming. The indices become protocolIndex, baudRateIndex and parityIndex. The counter becomes numberOfProbes. This method becomes probeUnitID, because it answers yes or no for one set of parameters. The int-returning helper in the other file becomes readUnitID, because it really does return the ID. I considered replacing the protocol index with a loop over an array of Protocol values, but that would change the control flow and the data-bits assignment. Keeping the integer loop keeps the rename purely mechanical. The formula for numberOfProbes stays exactly as it is.

Alongside the renames, I update every reference. That covers the call site inside the probe condition and the ReportProgress expression here. In the other file it covers the assignment in the if condition and the comment that says unitID is overwritten with whatever read returns, which should now say readUnitID. Both methods are private, so nothing outside their classes should break, but I will still search the project for any other callers. The surrounding comments, such as the one saying the last probed combination reports exactly 100, still hold because the arithmetic does not change.

A test should confirm that behaviour is identical. With a device that never answers, progress reports should climb to exactly 100 on the final probed combination and never go past it. With a device that answers on a particular protocol, baud rate and parity, the routine should stop there with _found true and _tempModbusParameter holding those settings. For the other path, readUnitID should still return the unit ID on success and 0 when there is no response.